The stopwatch that times the component scan is called `sw2`. It sits right next to `sw`, which holds the SOLIDWORKS connection (`sw.App`), so readers can take it for a second SolidWorks handle. Give timers names that say what they measure, with no change in behaviour or output.

In the CLI's scan step ("Tara"), a stopwatch named `sw2` starts just before `JobBuilder.Scan(sw.App, doc, ...)`. Its elapsed milliseconds are then logged as "tarama: … ms". In this code `sw` means the SolidWorks wrapper, so `sw2` looks like a second connection rather than a timer. I'm renaming it to `scanTimer`, because it times exactly the scan. The other file that changes with this one uses a different name, `waited`, for its polling loops. That file uses `sw` for an `ISldWorks` instance, and its timer measures a wait, not a scan. So each name should describe its own purpose, and I'm not forcing one shared name on both.

This is only a rename. The stopwatch still starts in the same place, and the log text and format stay exactly the same. Both uses of the variable must change together, or the build fails. I should still check the rest of the file for any other `sw2` uses. No new test is needed: if the build succeeds and the "tarama" log line is unchanged, that is enough.